When the device SDK call that reads or writes an array parameter throws, the view model leaks the unmanaged buffer it allocated for that call. This affects manufacturer name, product name, the error bytes, the error string and the friendly name, both read and write. These reads run on every poll, so a device that keeps failing, for example one that was unplugged or is timing out, leaks a little native memory each cycle. Every allocated buffer should be released whether the device call succeeds or fails, and no observable behaviour should change on the success path.

Each array access in this view model follows one pattern. It allocates a managed byte array of the handle's Size1 and a matching block with Marshal.AllocHGlobal. It then calls DeviceService.GetArrayDataFromDevice, copies the bytes with Marshal.Copy, decodes them, and only afterwards calls Marshal.FreeHGlobal (the friendly-name write instead copies with Marshal.Copy first and then calls SetArrayDataToDevice). In the errors block the free is even further away, at the end of a long run of Error1..Error8 handling and getErrorID concatenation. Any exception thrown in between skips the free, and that memory is gone. The surrounding catch (Exception e) handles the exception, but it cannot reclaim the pointer.

The cause is plain: the free is ordinary sequential code rather than cleanup that runs on every exit. The SDK call is the most likely thrower, and Marshal.Copy can throw too. In the errors and error-string blocks, the later parsing and the dispatcher call that adds status entries are further spots where an exception could skip the free.

I want each allocation to be followed at once by a try whose finally frees the pointer, with only the device call and the Marshal.Copy inside the try. Once the bytes sit in the managed array the native buffer is no longer needed. Freeing it at that point is also why the moved free no longer sits after the decoding, the Split on NUL, Error1..Error8, getErrorID or the status-list dispatch. All of those work on managed data, so moving them out from under the buffer's lifetime changes nothing functionally. It also shortens how long native memory is held.

I could instead write a small helper that wraps allocate, call, copy and free and returns a byte array. That would deduplicate code, but the same pattern exists in other view models, such as the active config name read and the profile data write. I'd rather apply the identical try/finally shape everywhere than introduce an abstraction in the middle of a leak fix. SafeHandle or a stackalloc approach would be heavier than the problem calls for.

Edge cases: AllocHGlobal itself stays outside the try. If it throws, there is nothing to free, and a finally must never free an unassigned pointer. For the write path, the copy into pBuffer moves inside the try as well, because the buffer already exists at that point. I need to keep the comment about writing the whole zero-padded Size1 buffer next to SetArrayDataToDevice. Exceptions still propagate to the existing outer catch, so error reporting behaves as before. I am not changing the NUL-truncation or the exact-comparison logic here. The same treatment goes into the other view models that use this pattern. I should still check the rest of the project for any remaining AllocHGlobal call without a matching finally.

A test should use a DeviceService double whose GetArrayDataFromDevice and SetArrayDataToDevice throw. It should confirm that the exception reaches the existing handler and that the view model keeps working across repeated polls. It should also confirm, through an allocation-tracking seam if one exists, that every allocation is freed. On the success path, it should check that a buffer such as "ABC\0\0" still yields "ABC" for Manufacturer, ProductName and FriendlyName, that Error1..Error8 are filled from the first bytes, and that the friendly-name write still sends the padded buffer.